Glog entries listed by a remote host come through with wrong metadata. The modification count, the deleted flag and the author are looked up under property keys that the listing parser no longer stores them under, so entries can fail or be copied with the wrong values. The entries can also only be read from an XmlElement, not from a streaming reader. Remote glog entries should load correctly by either path.

Today RemoteGlogEntry reads ModCount from ItemProperties.ModCount and IsDeleted from ItemProperties.IsDeleted. When it creates the local GlogEntry, it takes the author from ItemProperties.ModifiedBy. The attribute parser now stores these values under GlogModCount, GlogEntryDeleted and GlogEntryAuthor, and it stores ints and a bool there. So the casts in these getters would read keys that are probably never set and fail or give wrong values. The fix is to read from the glog-specific keys. I don't want to keep the old generic names or add aliases. RemoteItemReference already moved to its own Reference* keys the same way.

The class has only an XmlElement constructor, while RemoteFile and RemoteItemReference also accept an XmlTextReader. I'll add a reader constructor that chains to the base and reads the "uid" attribute. If the attribute is missing, the Guid stays at its default. A test should load an entry from each source and check UID, author, mod count and the deleted flag. It should also cover an entry with no uid attribute.